When a node detects that the node in front of it has failed, and when a node leaves, the code splices the ring by hand with the same seven-step sequence. This sequence is duplicated, easy to get out of step, and should be one consistent operation on the node set.

In the failure branch of FTSService, the code points the local node's front at `front`. It sets the front id and IP on the local element, bumps that element's version, sets the back id and IP on `front`, bumps its version, and then increments `VersionOfNodeSet`. The Join leave path does the same dance between `me.BackNodeId` and `me.FrontNodeId`. Two hand-written copies mean a missed version bump in one place would quietly break propagation. So I am moving the sequence into a `link(backnodeid, frontnodeid)` method on the node set. Both callers then reduce to one call.

One subtle difference is where the IPs come from. The helper reads them from `GetElement(...).IpAddr` rather than from `front.IpAddr`, `localnodeinfo.IpAddr`, or the cached `me.FrontNodeIp`/`me.BackNodeIp`. These should match, but that is worth checking. `GetElement` on an unknown id also needs a look.

The order of the version increments stays the same. A test should link two nodes and then assert four things: the front and back ids are set, the IPs are set, each element's version has gone up by one, and the set version has gone up by one.